The warehouse transfer form's input fields have no captions, so users can't tell which box holds the document number, dates, source and destination warehouses, reference, description or quantities. The form needs visible labels so it can be filled in correctly.

The form's designer declares its fields as DorlaRex.Cyvivan_TexBoxs controls, such as txtN_EAnb, txtTedad_Asli and txtTedad_Farei, plus buttons and a grid. There is nothing that names each field for the user. In the designer code, the buttons and LState sit in two rows across the top. That placement probably leaves no room for captions, and the fields end up anonymous. The same gap probably exists on the sibling consumption and delivery/receipt forms, which need the same treatment.

My plan is to add one plain System.Windows.Forms.Label per input: number, date, creation date, source warehouse, destination warehouse, reference document, description, main quantity and secondary quantity. Each is declared as a field here and instantiated and positioned in InitializeComponent. I'm using standard Labels rather than another Cyvivan control because these are only static captions.

Other things have to change too. The buttons and LState move to the bottom, out of the labels' way. Each label must also be added to Controls, or it won't appear. I still need to check that the text boxes and grid don't overlap the labels. This is layout only, so I'll verify it visually rather than with a test.